In SpaceshipController, the quest-progress value that decides whether the spaceship target is shown or hidden is stored in a variable named `i`, both at startup and in the quest-completed handler. Give it a descriptive name so the enable/disable checks are easier to read and maintain, without changing behavior.

Two places read `GTAQuestSystem.inst.GetProgress()` into a local `int i`: the setup code that also subscribes `GTAQuestSystem_OnQuestCompleted`, and that handler itself when `completed` is true. Each compares the value with `enableOnQuest` and then `disableOnQuest` using strict greater-than. Calling it `i` makes it look like a loop counter. The neighbouring comment explains that hiding wins because the disable check runs second, and that is harder to follow when the value is just `i`.

I'll rename it to `progress` in both spots and keep the comparison order, the `>` operators and the SetActive calls exactly as they are. That keeps the comment's example true: progress 3 shows the target, progress 6 hides it. I'm not pulling the repeated logic into a shared helper, because this is only about naming. Both variables are method-local, so nothing else in the file or project needs updating. Existing behavior tests, if any, should pass unchanged.